The route display skips the last intermediate point: markers are generated for every star point except the first and the last two, so one waypoint is missing. Separately, the gyroscope updates only about once per minute instead of about 60 times per second, so orientation tracking lags badly. Both should behave as intended.

The loop that instantiates `goPoint` for the route runs from index 1 while `i < starPointList.Count - 2`. If the intent is to mark every intermediate point and leave the first and last endpoints to be handled elsewhere, then the upper bound is off by one and the second-to-last point never gets a marker. Changing the bound to `Count - 1` covers indices 1 through Count-2. Edge cases: with two or fewer points the loop still doesn't run, which is fine. I should check that whatever consumes `goPoints` afterward, probably line drawing or positioning, doesn't assume the old count.

In both gyro setup paths `Input.gyro.updateInterval = 60` is wrong: Unity measures the interval in seconds, so 60 means one sample per minute. I'll use `1f / 60` for a 60 Hz rate, and write it as a float so it doesn't become integer division. A test should check the marker count equals Count-2 and the interval is about 0.0167.